The analytics test for the free-version screen events does not play the game the way a player does. For each screen it starts a fresh game, calls the screen-changing methods directly, and fakes a level-map tap with objects it builds itself. So it cannot show that tapping the title's buttons, going back, and starting a level sends the right design events in the right order. I want the test to play one session through the real buttons: visit each screen from the title, return each time, then start level 1, and check the full ordered list of events.

Today J16_ScreenChangesQueueFreeVersionEvents loops over a list of pairs, each holding an action on ScreenManager and an expected scene. For each pair it calls Play.Start(), runs the action (displayLevelScreen, displayStoreScreen, and so on), waits 0.1 and checks Engine.currentScene. It also collects the GA_Design event ids. The level tap goes through a MapOpens helper. That helper builds a hidden icon with a LevelIconController and a LevelMapController on new objects and calls OnLevelIconClicked directly. Its comment says that was done because there was no LevelMapScene. The title-screen event comes from calling DisplayTitleScreen on a new controller. So no button is ever clicked, each event comes from a separate game, and the return trips to the title are never part of a real flow.

I want one Runner from Play.Start() driven only by clicks. For Challenge, Store, Achievements and Bookshelf I click the button, wait 1, click Back and wait 1. Then I click Challenge and Level1, and assert that Engine.currentScene is "GameScene". The expected events then include "Free Version:Title Screen" after each of the first three screens and a second "Free Version:Challenge Map" before "Free Version:Challenge Mode:1". The Bookshelf visit is the exception: it adds only "Free Version:Book Summary Screen", with no title event after it. I expect that is because its Back goes through another path, but it needs a look to confirm. This ordered list is what the test should pin down, since it is the sequence a real session sends. The old test also covered the librarian map. That event drops out of this test, and I accept that for now because Play.Map still opens the librarian map by clicking.

For clicks to reach the screens, the test scene's title object probably needs the same button controller the real title uses. So the scene builder adds HomeScreenButtonsController to the TitleScreen object next to TitleScreenScript. Play.Map should also stop calling ScreenManager directly. It should instead do "click Librarian" or "click Challenge" and then wait 0.1, so the other map tests open the map the same way a player does.

I use one running game rather than a restart per screen. A restart would clear or split the queue and would hide the title events that Back sends. The waits of 1 give each scene load time to finish before the next click. If a button name does not match an object in the built scenes, the click will fail. So I still need to check that Back, Bookshelf and Level1 exist with those names.